The safari chest subscribes to the world TICK event every time it is given data and never unsubscribes. Re-initialising a chest makes OnTick fire several times per tick. A destroyed chest stays subscribed and its handler keeps running against a dead object. Each live chest should receive exactly one tick callback, and none after destruction.

Right now the data-setting path in SafariChestController calls WorldEventManager.RegisterForEvent(WorldEventType.TICK, OnTick) whenever it gets non-null data, then runs OnTick once by hand. Nothing stops this from happening twice on the same chest, so every refresh probably adds another handler. OnDestroy cancels the ClearAnim invoke and the LeanTween tweens but leaves the tick subscription in place, so WorldEventManager still holds a delegate to a destroyed MonoBehaviour. I'm assuming RegisterForEvent doesn't de-duplicate; that still needs a check.

I'll keep a _registeredForTick flag so registration happens only once. A null data argument still leaves the chest unregistered. The immediate OnTick call should still run on every data set so the label fills right away. In OnDestroy I'll call UnRegisterForEvent for TICK next to the other cleanup. Unregistering a handler that was never added needs a look to confirm it's harmless. A test should set data twice and check for one OnTick per tick, then destroy the chest and check for zero.